When some elements in a group are skipped while a page of part-library designations is loaded, paging goes wrong. The next page can start too early and repeat elements. A page that read a full half-page can also lose the "more elements" marker, so loading stops early. Every element of the group should be reached exactly once.

Right now PartLibObjectFullImpl.CurrentPosition and counterForCurrent go up only inside the branch that adds a PartLibDesignationImpl to Objects and allDesignationList. An element that is read but not added moves neither counter. The next page probably skips by the number of elements read, so the position falls behind and rows repeat. counterForCurrent also stays below TakeElementsGroupCount / 2, so ThereAreMoreElementsInGroup is left off even though the page read a full half-page and more rows remain.

I will move both increments out of that branch, next to where location and appl advance, so every element read counts whether it is added or not. I could instead keep separate counts of added and skipped elements, but the two counters should simply match what the next page's Skip steps over. I will also reword the comment on the half-page check so it says it counts elements, not added rows. A test should use a group with skipped elements spread over page boundaries. It should check that no element repeats or goes missing, and that the marker is set exactly when a full half-page was read.